The TM quadrant analysis does not show every brand in a TM's zone. When I pick a TM and press the button, the chart draws one dealer brand curve and one company brand curve, even when the zone has outlets under several brands. A zone with dealer outlets but no company outlets should also draw cleanly, without an error dialog. Every distinct brand for the selected TM, product and operation type should get its own curve: blue for dealers, black for company outlets. Otherwise whole groups of outlets are missing from the chart.

In frmQuadTM's Button1_Click, each of the two sections works the same way. It runs a query for the distinct brands. For company outlets this is Select Distinct p1_BR_NAME From OUTL with type_of_operation=3, the selected JEFE_ZONA_ID and the product offer flag. It then builds the VVSR query and calls createCurve(dt1.Rows(i)(0), SqlString, color) once. Nothing iterates over dt1. So whichever row i points at is the only brand that gets a curve, and the other brands are dropped. If dt1 comes back empty, as it does for a zone with no company outlets, indexing Rows(i) fails. That probably surfaces as an error dialog instead of an empty black series.

The form already computes the per-brand set; it just never walks it. So the fix is to wrap each SqlString build and createCurve call in a For i = 0 To dt1.Rows.Count - 1 loop. The queries and colours stay as they are. I'd rather not fold all brands into one query, because that would merge the brands into one series. Keeping one createCurve call per brand means each brand stays its own curve, using the existing labelling. The loop also covers the empty case for free: with zero rows it does nothing and draws no curve.

The existing test fetched a single curve by label, which hid the problem. I'll rename it and gather every curve with a matching label text, sorting their point strings so the order of brand rows doesn't matter. For the current zone the dealer label should still give one curve. The company label should now give three, for CIMA, ALFA and BRAVO. To cover several dealer brands with no company outlet, the test inserts an LK row for a second JEFE_ZONA (base code 2, "Zona Norte"). It also adds two OUTL rows under different dealer brands with VVSR data. It then switches cboTM to index 1 and presses the button again. It should expect two blue curves, no black curve, the 45° reference line still present, and Dialogs.Shown empty. Both clicks run through Dialogs.Answer so any prompt is captured and not left blocking.

The cleanup routine also has to delete the new LK row. Its OUTL and VVSR ids, 9007 and 9008, already fall inside the 9001–9009 range it deletes.